In a battle, opening the menu, then its help, and pressing the help's OK does not bring the player cleanly back to the fight. The help screen should close, the menu should be gone, and the battle should resume and take input as before.

Right now BackButton in AS_BattleMenuClass calls BattleMain.BackToGame and EnableBattleUI(true), then destroys the menu object. Its comment says it handles "back to the battle". When the help is opened from the menu and closed with its OK (MenuCloseHelp), the same path runs, but nothing hides the help. So BattleTutorialUI probably stays active over the battle. The simplest fix is to reuse BackButton for the help's OK and have it also call BattleMain.HideHelp. That gives one exit path that always restores the battle. I would rather not add a separate close handler that repeats the same steps. Calling HideHelp when no help is open should be harmless, though I still need to check that.

The battle test should tap MenuButton, then ShowHelp, then MenuCloseHelp. After that it should assert that the BattleTutorialUI(Clone) object is inactive and that AS_BattleMenuClass.instance is null. Then it should reopen the menu and confirm that the state is still BATTLE_FIGHTING and the menu exists, before going on to BackHomeButton.